When a player at level 10 or above taps upgrade on the one-chance offer without enough coins, they go to the shop. On return to fishing, the popup reappears, but the gear levels and sale price are rerolled. That lets a player keep rerolling for a better deal. After the shop trip, the popup should show exactly the same offer the player saw before.

Today OpenOneChancePopup calls OneChanceUpgrade for each part: rod, reel, lure and line. Each call takes the current level, adds Random.Range(1, 4) and caps the result at 25. The totals go into UpgradeRodNum and the other fields, and ChanceBuyPrice is derived from them. Those fields are instance members of FightingUI. Going to the Shop scene and coming back probably creates a new FightingUI, so the earlier offer is gone and a fresh roll happens.

My plan is to make the four Upgrade*Num fields static so they survive the scene change. I'll pass the kept value into OneChanceUpgrade and reuse it when it isn't 0. When flagNewLevel is set, I'll pass 0 instead, which forces a new roll for a new level. The clamp to the current level stays in place in case the gear changed in between. The price is recomputed from the reused numbers, so it matches too. The test should capture the upgrade labels and the sale price, go to the shop, reload fishing, and assert that the popup is active and the texts are identical.